The printed customer account statement ("Cari Hesap Dokumu") has its layout off by one row. The first movement row lands on the row where the column header's underline belongs, so the header rule is lost. It also no longer lines up with where the closing rule and the "Bakiye" line are placed. Each movement should sit on its own row directly below the header rule, followed by the closing rule and then the balance.

In the loop over the movement rows, each row k has its date, operation type, debit and credit placed at row 7 + k. The fields go in with sayfayaboyluyerlestir and sayfayaayarliyerlestir. The comment after the loop describes the intended layout: the closing rule is one row below the last movement, and the balance is on the row after. With 3 movements, the rule is on row 11. That only works if the movements occupy rows 8, 9 and 10. So the loop's starting row is one too low. Row 7 is probably where the header underline is drawn, which means the first movement overwrites it and the statement comes out misaligned.

The fix is to start placement at 8 + k for all four fields and keep the column positions and widths as they are. I'd rather not shift the header or the closing-rule logic, because the comment already describes that layout as correct. I still need to check that the closing-rule and balance positions are computed from the same base. The test should pin the exact printed lines after the header rule: each movement on its own row, then a 38-character "=" rule, then "Bakiye : 400.00". Checking only that the balance text appears somewhere is not enough.